After the player's own entry is added to or updated in this ranking list, the displayed order comes out wrong or shifts between refreshes. The list should rank entries by `user_atk_first` from highest to lowest. Entries with equal values should keep their existing relative order, so the board shows a stable, correct ranking.

Today the code inserts or replaces `selfData` in `hasEquipedList` and then calls `List.Sort` with `CombatGDJSLCompareDelegate`. After that it trims one row past `m_ShowNum`. `List.Sort` is an unstable sort, so entries with equal keys can swap places from one refresh to the next. The delegate may also compare something other than `user_atk_first`, which I still need to check. I want an ordering that is explicitly descending on `user_atk_first` and stable. LINQ's `OrderByDescending` gives both without writing another comparer, so the file needs `System.Linq`.

`OrderByDescending` followed by `ToList` builds a new list and reassigns it to `hasEquipedList`. I need to confirm nothing else holds the old list reference. `CombatGDJSLCompareDelegate` may become unused and worth removing. With a stable sort, when `selfData` is newly appended and ties an existing entry, it lands after that entry. A test should cover ties keeping the original order, self moving correctly when its value changes, and the count being trimmed to `m_ShowNum`.